Two problems come from a bad saved character selection and from the unlock check. When the stored current-character index is negative, too large for the character list, or points at a locked pug, the game should fall back to the default pug (Pug_007) instead of keeping a bogus index. Also, HasAnyCharBeenUnlocked currently reports the opposite of what its name says. Both break character selection and UI logic.

On load, CharManager reads the saved index and only checks for a locked character when the index is below characters.Count. A value at or above the count is kept as is, and the next use of characters[index] will fail or pick the wrong pug, while a negative one is below the count and fails in the locked check itself. When it does fall back, it uses the raw enum value (int)CharType.Pug_007 as a list position. That assumes the list is ordered by enum, and the code doesn't guarantee that. I'll reject anything below 0, anything at or above characters.Count, and any locked character. The fallback will look up the position for Pug_007 through GetIndexForChar, so it stays right even if the list order doesn't match the enum. The bounds check has to run before the IsUnlocked call so the list is never indexed out of range.

HasAnyCharBeenUnlocked returns false as soon as it finds an unlocked character, and true otherwise. That is inverted. I'll swap the return values and fix the comment. Callers that may have adjusted for the inversion probably need a look. For a test, I'll save an out-of-range index such as 50, reboot, and assert that the active character is Pug_007.